The depth-and-sales window cannot be created by the host platform with the interfaces it supplies: the instrument, window control, data, account, trading, persistence, platform data, settings name, host name, grid option and debugger. The window needs to keep these, get its order list and stopwatch ready, and have its catch-up timer running before the grid is built later.

Right now the class has a destructor and helpers such as the OutputDebugString import, but no constructor that takes what the host passes in. Without one, fields like instrumentName, windowControl, dataInterface, tradingInterface and persistence are never set from the host. I want the constructor to do little: store each argument in its field, create orderList, and start stopwatch. Building the grid stays in SetUpGrid, which the host calls later, so nothing heavy runs during construction.

Order matters. Grid setup sets catchUpTimer's interval, so the timer has to exist before SetUpGrid runs. I create it here, hook StartChartInUse to Tick, start it, and set licenseCheckPending so the first tick does the deferred startup work instead of the constructor. If the grid were built first, the timer would still be null. A test should create the object with stub interfaces, then call SetUpGrid, and check that it doesn't throw and that the fields hold what was passed in. I still need to look at how other code reads instrumentName now that a property in another file returns title.